Taking a stone out of an armor slot works only for jewels. Runes sit in their own slot of the same armor, and there is no way to buy one out. Extraction should work for whichever kind of stone is in the slot, jewel or rune, so players can reuse their runes too.

Today the extraction panel's remove action calls CoreBase.Server.Craft.RemoveJewel directly. It passes the city, the "heroArmor" flag, the armor key, "slotId" and "stoneSlot", so it is tied to jewels. The insert side already goes through a StoneProvider kept in the panel data under StoneProvider.STONE_PROVIDER_KEY, which probably picks the right server call for a jewel or a rune. Removal should go through that same provider as well. I call RemoveStone with the city, the armor, "stoneSlot", 0 and true, and let the provider decide whether the armor belongs to the storehouse or a hero. The "heroArmor" and "slotId" values are then no longer needed here. Every opener of this panel, such as the armor jewel tiles, probably has to put the provider into the data, and that needs checking.

A test should fill a slot from the insert flow and check the jewel count drops by one. It should then buy the stone out through this panel and wait until the slot is empty and the count is back. The guard for a missing armor or a pending command stays in place.